The production recipe list has no way to search by criteria. Users need a paged list of production batch recipes they can filter by production note number, machine, equipment code, standard recipe code, work order number, lot, product series and color. Matching should be partial. Only the current version of each recipe should be listed unless the user chooses to include historical versions. Newest recipes should appear first, with the fields needed for display already loaded.

The data-access class in CYVIVO.MES.ProductBatchRecipes can already fetch recipe details by parent, but it has no query driven by the ProductBatchRecipeCriteria object. I'll add a GetList(criteria) method. It starts from Query<ProductBatchRecipe>() and adds one Where clause for each criteria field that IsNotEmpty, using Contains so users can type part of a value. Each filter goes through the navigation property that holds the value: ProductionNote.No, Machine.Code, EquipAccount.Code, StandardRecipe.Code, WorkOrder.No and WorkOrder.LotCode. ProductSeries and Color are read from StandardRecipe, not the recipe itself. The history rule needs care. I'll write it as "IsHistory != YesNo.Yes → IsHistory == false", so an unset or "No" value shows only the current version and only an explicit Yes includes old versions.

The results are ordered by CreateDate descending and paged through criteria.PagingInfo. I'm using EagerLoadOptions().LoadWithViewProperty() so the list screen can show related fields without extra round trips. The method is virtual like its neighbours so it can be overridden. A controller or application-layer entry point probably still needs to call it, and that needs a look. Tests should check four things: the default excludes history rows, IsHistory=Yes includes them, each text filter matches a substring through its related entity, and the newest record comes first. An empty criteria object should return the current recipes paged.